In the retail sales detail query, records with sell way 'D' are counted like normal sales in the source cost amount and purchase cost amount. Because of this, cost totals come out too high whenever these records appear. For cost reporting to be correct, 'D' records need to reduce both amounts, the same way returns ('B') do.

Right now source_amt is source_price multiplied by a signed quantity: for sell_way 'B' the quantity is -sale_qnty, and for every other code it is +sale_qnty, wrapped in ISNULL with a default of 0. in_amt follows the same sign rule using pc.price, but without the ISNULL. So a 'D' row falls into the ELSE branch and gets added as positive cost, even though it represents goods coming back in and should be subtracted. The fix is to add a WHEN 'D' branch that negates the quantity in both CASE expressions. I could fold 'B' and 'D' into one IN test, but an extra WHEN clause keeps the existing pattern and is the smaller change.

The CASE expressions for sale_price and the sell_way label sit next to these, and it is unclear whether they cover 'D'. The label mapping only lists A, B and C, so 'D' probably ends up with a null label, and that still needs a look. A test should use a 'D' row and check that source_amt and in_amt are both negative, while 'A' and 'C' rows remain positive.